The method that builds the support email's subject line uses local names that do not match their contents. One is misspelled ("uForUserIdentifir"), one is called "startTime" but holds the viewed-room value, and one is called "vrsonTxt" but holds the EU region tag. Rename them so the subject's parts are clear to the next reader. The email itself must not change.

The method opens a mailto link. Its subject packs together the ID (or nothing for EU players), "L" plus the level number, "R" plus the last complete room, a "U"-prefixed viewed value, "V" plus the build string, and a trailing "EU" or empty tag. Three locals mislabel their parts. The "U" prefix sits in a misspelled user-identifier name, the viewed value read from PlayerPrefs under "unlocking-room-viewed-" is stored as startTime, and the region tag lives in vrsonTxt, which reads like a version. I'm renaming them to viewedRoomPrefix, viewedRoomTxt and regionTxt. The shroud view's StartFade parameter gets the same treatment, becoming fadeIn.

Reusing lastCompleteRoom to hold the viewed value is also confusing. Splitting it into a separate variable is possible, but I'll leave that for now and keep this to pure renames. The subject string must stay byte-for-byte identical: the same order, the same literals, and the same empty ID on the EU branch. A test should assert the exact subject for EU and non-EU players with a known stored viewed value and a missing one (defaulting to 0).